The WiFi Direct device watcher reports its failures as bare integer literals such as 167943, 167944, 167945, 167946, 167941 and 65536. Anyone reading or maintaining the class cannot tell what these codes mean, and the numbers can drift out of sync with the library's shared error definitions. Every failure this watcher returns should use the library's named error codes: device-info lookup, pairing access, unpairing, WinRT async operation, name retrieval and invalid argument. The numeric values callers receive should stay the same.

The watcher sets Res or FThreadResult to hard-coded integers in several places. It does this when the device information object can't be cast to its second interface (Info2 is null), when get_Pairing fails, when Pairing2 is null during unpairing, when the unpair operation's async info comes back null, and when get_Name fails. The method taking a Devices list also returns 65536 when Devices is null. Each of these codes has a meaning, but the literal hides it. The fix is to use the matching members of wclErrors: WCL_E_WIFI_GET_DEVINFO2_FAILED, WCL_E_WIFI_PAIRING_FAILED, WCL_E_WIFI_PAIRING2_FAILED, WCL_E_WINRT_ASYNC_OP_FAILED, WCL_E_WIFI_GET_NAME_FAILED and WCL_E_INVALIDARG.

I'm using the existing shared constants rather than private constants in this class. That way the codes stay tied to the one place the rest of the library already takes its error values from. Before I swap anything, I need to check that each named constant in wclErrors really exists and equals the literal it replaces. The mapping only looks right because the numbers line up in a sequence near 167941, and I haven't confirmed the values. If any value differs, callers comparing against raw numbers would see different behaviour.

No control flow changes. The null checks, the wclHelpers.Failed tests and the early return on a null Devices stay exactly as they are. A test should pin the numeric results. Passing null Devices should return the invalid-argument code. A simulated failure in each path should set the expected named constant, and each of those should equal its old literal.